Several names in the encoder tool say something different from what they hold. The buffer that receives the encoder part number is named like a maximum-length constant. The tab page captioned "Encoder Status" is named as a position page. Both need names that match their contents so readers stop being misled.

In ENC_OpenEncoder I allocate a 16-byte array and pass it to ENC_OpenInterface, which fills it with the part number. Its size goes in by ref as pEncoderPartNumberSize, with MaxSize also 16. I then decode the array with Encoding.Default and return it. The array is called ENC_EncoderPartNumberMaxLength, so it reads like a length limit rather than the output buffer. I'll rename it pEncPartNumber, which follows the p-prefixed style of pEncoderPartNumberSize beside it. This is only a rename of a local, so the call, the status check and the returned string stay the same.

The form has the same kind of problem. TabPageEncoderPosition has the caption "Encoder Status" and hosts TabEncStatus. A comment exists only to explain that mismatch. I'll rename the page to TabPageEncoderStatus in the designer: the field declaration, the construction, the tabControl.Controls.Add call and the property block, including its Name string. I'll also update the Controls.Add call in the form code and drop the comment, since the name now speaks for itself. Other references to the old name probably exist and still need a look; the compiler will catch any I miss. Because the page's Name string changes, anything that looks the page up by name should be checked too. To verify, I'll build and confirm that the status view still appears under the "Encoder Status" tab and that opening an encoder returns the same part number as before.